The debuff scripts toggle their particle effects in loops that use the unclear names `em` and `ParticleEmitter1`. The second of these reads like a type name. The loops should use plain, descriptive names, so the enable/disable code reads clearly and is consistent across the debuff components. Behaviour must not change.

In `DebuffSlowMove`, both `OnEnable` and `OnDisable` check `Effect`. They collect every `ParticleEmitter` under it with `GetComponentsInChildren`, then set `emit` to true or false in a foreach. The array is called `em` and the loop variable `ParticleEmitter1`. That second name repeats the type with a digit added, so the reader has to stop and check that it is the local variable and not a class. `DebuffDontMove` and `DebuffSubBlood` contain the same block with the same names. I'll rename them to `emitters` and `emitter` in all three files so the pattern stays identical everywhere.

I could pull the block into a shared helper. That would change structure across several components, which is more than this cleanup needs, so I'm keeping it to a rename. Nothing else changes: the `Effect` null check, the emitter lookup, the `emit` values, and the surrounding `time`, `Timer` and stun handling all stay the same. No new test is needed. Any existing check should still find emitters emitting while the debuff is enabled and stopped once it is disabled.